Several small helpers in the artifact handling code keep one-use temporary locals. Examples are the event name string for the glass FSM and the child transform that is about to be destroyed. They add noise without adding meaning. Inline them so the code reads more directly and the behaviour stays exactly the same.

In ArtifactPlace, the block that notifies the glass FSM builds a local called eventt from the enabled flag and then passes it straight to glassFsm.Fsm.Event. It runs only while glassFsm.gameObject is active. DestroyChild likewise stores parent.GetChild(0) in a local only to destroy its gameObject, guarded by childCount > 0. Neither local is reused, and the oddly spelled eventt hurts readability. I can pass the conditional expression directly to Event and call Destroy on parent.GetChild(0).gameObject. The active check and the childCount guard stay, so the empty-parent and inactive-glass cases behave as before.

The same pattern shows up elsewhere. ProductHandler keeps a spawned Transform only to take its gameObject. DestroyParticlesAction keeps a child only to return it. Those get the same inlining. This is purely a readability cleanup, so existing behaviour tests are enough. They should still see ENABLE/DISABLE sent to an active glass only, and the first child destroyed only when one exists.